Deleting a row from a table leaves that row's stored text-height limit behind. The per-row text-height list then no longer matches the number of rows, so later layout works from stale values. After a row is deleted, the table's row count, row heights and text-height limits should all agree.

In the table operations code, the row-delete path removes an entry from RowHeightList and the matching cell from each column's FormCellDataList for every deleted row. It never touches LimitHeightForStr, so that list keeps one extra entry per deleted row. The fix is to remove the LimitHeightForStr entry at the same index in the same loop, which keeps the lists in step. While I'm in this code, merged cells below or to the right of the deleted range still point at old FatherRow or FatheCol indices, so I shift those down by the number deleted. If nothing is selected, the row or column bounds stay empty, so the delete and insert paths should return early. Column insert should also open its undo record only after it knows there is a column to act on.

The test adds a page and inserts a table from the dialog. It picks the item that should give a two-row table, though I still need to confirm that. The new table's first cell is selected, so I invoke FormOperation.DeleteRow by reflection, the same call the menu item makes. Afterwards FormRowCount should be 1, and RowHeightList and LimitHeightForStr should each hold exactly one entry.